The job time table and time log rows are built by pasting job names, times, status and error text straight into the SQL string. Error text with quotes or other odd characters can break the statement. These values should reach DB2, like the other databases, as bound values instead.

On DB2, `sql` in `ic_sql_i` only sets `db2_command_o.CommandText` to the given string and runs it. There is no way to hand values over separately. Every value has to be quoted into the text through `sql_char`, and that is where free text such as `ZZZZ_ERROR` or a time log message can go wrong. The caller side is changing to emit markers in order. So the DB2 backend has to take the matching values as a string array in the same order and bind one `DB2Parameter` per value. It should do this in step with the Oracle, PostgreSQL and SQL Server backends, which share the delegate signature.

The command object looks reused across calls, so I clear `Parameters` on every call. Otherwise the previous statement's values would linger. A null array has to mean no parameters, so plain SQL keeps working. I name the parameters "p"+j, but on DB2 binding is probably positional. I still need to confirm that the marker the shared helper produces for DB2 fits this. I also need to check every caller of `sql`, since the signature grows. A test should write a time log row with a quote in its text, and then run two statements back to back to show no stale parameters carry over.